When a fresh CARPETAS table is created, its columns differ from the ones ValidaCampos expects. One column is misspelled, SQLSBASEDATOS instead of SQLBASEDATOS, and CODIGOEMPRESA is missing. The table should come out correct the first time instead of being repaired on the next start.

When CrearTabla is set, the CREATE TABLE for CARPETAS lists CARPETADATOS, BASEDATOS, CONEXION, DATOSORIGEN, RUTEMPRESA, SQLSERVIDOR, SQLSBASEDATOS, BDDEFECTO and CONEXDEFECTO. The existing comment admits this differs from what ValidaCampos expects and that the difference only gets corrected on the following start. Until then, anything that reads or writes CODIGOEMPRESA or SQLBASEDATOS on a fresh database probably fails. I'd rather have the creation statement match the expected schema than keep relying on the later repair. So I add CODIGOEMPRESA INTEGER after RUTEMPRESA, fix the spelling to SQLBASEDATOS, and replace the comment with one saying these are the same columns ValidaCampos expects.

The test helper that builds CARPETAS by hand already uses this exact ten-column list. A test should create the tables the program creates at startup, point CARPETAS at a data folder, and then save parameters such as RUTEMPRESA. It should check that ClassParametros reloads the saved values. I still need to check whether ValidaCampos handles existing databases that already have the misspelled column.